The shared match-start helper always waits a fixed 3.5 seconds after start, so a test that needs to observe the kickoff phase (the "Ready" text, the match not yet active) has to copy the whole join-and-lobby sequence by hand. Tests should be able to reach a chosen point after start without duplicating that sequence.

Right now PlayMatch runs Start, sets the StageManager debug stage from largeArena, taps both pads through the title and lobby, presses start on pad 1, and then does Do("wait 3.5"). Job05 wants to assert during the kickoff window, so it can't use PlayMatch. It repeats the taps and the TitleScene.StartGame call and then waits 1 second instead. That duplication will drift whenever the start flow changes.

I'll add a seconds parameter that defaults to 3.5. Existing callers keep the same behavior, and Job05 can call PlayMatch(seconds: 1). For the wait itself I'll call EngineLoop.Run(seconds) rather than building a "wait" command string from a float. Formatting a float into a string can go wrong under culture-dependent decimal separators. I'll update the doc comment to say the match is live after the default wait. Job05 stays the test for this: after one second it still has to see "Ready" with IsMatchActive false. Any other test that calls PlayMatch with no arguments pins down that the default wait still gives a live match.